Clicking the email address in the About dialog crashes the application when no mail client is registered to handle mailto links. The click should quietly do nothing in that case. The About form is also too short to show all of its information, so it needs to be taller.

Both lblEmailInfo_Click handlers in this file pass "mailto:" plus the label's text straight to System.Diagnostics.Process.Start. On a machine with no mailto handler, or where shell execution fails, Process.Start throws. Nothing in the handler catches it, so the exception escapes a WinForms click event and brings up the unhandled-exception dialog or ends the app. The fix is to wrap the call in try/catch and swallow the exception. An About box link is a convenience, and the address stays visible on the label, so failing silently is acceptable. I'll apply the same guard to both handlers so neither copy is left able to crash.

Separately, FrmAboutUsDrabeLor's ClientSize height of 191 is too short for its labels, so I'll raise it to 256 and keep the width at 402. It would be worth checking that nothing anchored to the bottom moves badly. To test, click the email label on a system with no mail client and confirm nothing is thrown, then confirm the enlarged form shows every label.